The code that sizes the warp data arrays in GeoAdjustGridPanel casts the guide-line-per-cell quotient to int, even though the division appears to be integer division already. The casts add noise to already dense dimension expressions and suggest a float conversion that probably never happens. I want these expressions simplified. The array sizes must stay exactly the same, since InitWarpData fills them afterwards.

Each of warpDataOpeH, warpDataOpeV, warpDataDispH and warpDataDispV is allocated with a second dimension of cells × (guide lines / cells + 3), and the quotient is wrapped in (int). If guidline, rowcol and disp_grid expose HorSize and VerSize as integers, and array dimensions need ints, they probably do, then the division already truncates toward zero and the cast does nothing. Dropping it gives the same values as the comments: 1 × (96/1 + 3) = 99, 2 × (96/2 + 3) = 102 and 2 × (54/2 + 3) = 60. Before I remove it, I still need to confirm that none of these size properties is floating-point. If one were, the bare quotient would stop compiling as a dimension, or it would truncate in a different place.

Nothing else in the behaviour moves. A zero column or row count still divides by zero exactly as before, and uneven splits still round down. Similar redundant casts may exist elsewhere in the panel and are worth a quick look. A test should pin the allocated lengths for a 2 × 2 display grid over a 96 × 54 guide grid (3 × 102 and 3 × 60) and for the single-column case (2 × 99).